The photo pick and take-photo flow in the chat module registers and unregisters its result listener by the bare message id 6. Nothing at the call site says which SDK callback that number means. A mistyped or reused number would silently break photo results. The call sites should name the SDK callback they mean, in step with the other modules being tidied the same way.

Right now ChoosePictureFromNative and TakePhotoFromNative each call AMessageProcess.AddMessageListenerStr(6, OnPhotoFinish) before invoking RALBETOR.Photo. OnPhotoFinish's first action is DelMessageListenerStr(6, OnPhotoFinish), so each pick delivers one result. The magic 6 has to match in all three places, and it also has to match the id the square module uses for the same SDK callback. There is already an SDKType enum, probably with a PHOTO member that corresponds to 6. I'll cast (int)SDKType.PHOTO at all three sites. That keeps the listener API's int signature unchanged and avoids adding a new local constant that would duplicate the enum. Other modules get the same treatment: the square module's photo listener, the Agora volume listeners and the common socket connect/invite ids.

The important edge case is that the enum value must equal 6 exactly. Otherwise native photo results would go to an id nobody listens on, and the register and unregister pairing would drift. I still need to check that SDKType.PHOTO is 6 and that the type is reachable from this file. A test should fire a photo result through the id that SDKType.PHOTO stands for and confirm OnPhotoFinish runs exactly once and then deregisters itself.